Calls to DisplayMessage across the LayoutEFbis code pass bare integers such as 2 and 3 to say what kind of message is shown. A reader cannot tell whether a call shows an error or an info message without knowing what those numbers mean, and a mistyped number goes unnoticed. The message kind should be clear where each call is made.

Today every call to DisplayMessage starts with a literal severity code. From how the calls are used, 2 goes with failure paths such as "worker is busy", cancellations, load errors and a non-zero reset result. 3 goes with progress and confirmation texts such as discovery starting, a successful save, or the too-many-tools notice. The meaning sits only in the number. In this file there is one call with 3 when discovery starts, one with 2 when discoveryWorker is busy, and one with 3 for the maxTools limit.

The LogMessageType enum already names these kinds. I plan to pass (int)LogMessageType.ERROR_MSG and (int)LogMessageType.INFO_MSG instead of the literals. That keeps DisplayMessage's int signature, so callers elsewhere keep working. Changing the parameter type to the enum would be cleaner, but it would reach every caller at once. Before swapping, I still need to confirm that ERROR_MSG equals 2 and INFO_MSG equals 3. Otherwise the icons or behaviour would shift silently. The same replacement has to happen in every other file that calls DisplayMessage. A test should check that each kind still maps to the same numeric value it had before.